This file no longer compiles against the renamed APIs it depends on. The host's state check and the accuracy read in the dance score still use the old one-letter accessor names. Other callers also need the current tempo as a whole-number BPM, and today that has to be done by casting the float tempo at each call site. The file should build against the current names and offer the BPM as an integer.

The current code checks whether the host is in state 6 by calling a() on the result of GameHost's a(). It switches the host to state 6 if not, so the cast to DancingSceneAction succeeds. The score builder fills danceScore.accuracy from JudgeEffects().b(). Those accessors have probably been renamed elsewhere. The state value is now read through Priority(), and the accuracy fraction through GetScore(), which the console's score path also switches to. So I am updating those two call sites and leaving the surrounding logic alone: the state-6 switch, the cast, and the roleid, score and combo fields.

Next to GetTempo I am adding GetBpm. It casts the float tempo to an int, so it truncates rather than rounds. That is fine for a display or lookup value, but callers should know a tempo of 119.9 reports 119. Anything still calling the old names needs a look. A test should check that accuracy lands in the score unchanged, that the state-6 switch still happens, and that GetBpm truncates.